When a song that was started as a challenge ends, the challenge window is wanted over the end screen, so the player can see their scores and what they earned. Today the test host builds the challenge window only in the Home scene. The game scene has an end screen but no challenge panel, so a challenged song's finish cannot show or exercise the challenge results in tests. The game scene should carry the same challenge window as Home. Separately, each test should start with no challenge loaded, so one test's challenge does not leak into the next.

Right now the Home scene builder creates the ChallengeUI panel inline. It wires up the three-slot arrays for scores, earn values, point images, earn-status images and animators, and the Earn and Done objects, all under "Window/...". The game scene builder sets up the pause panel, the tutorial object and then the EndGame panel, but it never creates a ChallengeUI. Code that runs at the end of a challenged song and looks for the challenge window in that scene probably finds nothing. I still need to check how the game's end flow finds the panel.

I'll move the inline ChallengeUI construction into a static helper, BuildChallenge(canvas), and call it from both builders. I prefer this to copying the block into the game scene because the two panels have to stay identical. If a field is wired in one and not the other, the tests would fail in a confusing way. In the game scene I call the helper just before the EndGame panel is created. That keeps the challenge panel in the canvas next to the end screen it overlays. Whether sibling order affects drawing on top of the end screen still needs a look at how Panel places children. Home keeps building exactly the same panel as before, only through the helper.

The helper takes the canvas and returns nothing, since neither caller needs the reference afterward. The game scene doesn't add the challenge panel to its hidden list. Whether it should start inactive is probably up to ChallengeUI itself, and I should confirm that.

The test base resets static state on every fresh start, such as GSetting.isEventNote and IsTryPlay. Now that the game scene can show a challenge, GSetting.CurrentChallenge also has to be cleared to null there, or a challenge set in one test carries into the next. Tests should pin down three things. A challenged song's end shows the challenge window in the game scene with its slots wired. A plain song's end behaves as before. A new test begins with no current challenge.